The neuron table in the knowledge view reads all neurons and fills one row per neuron, but the code is hard to follow. The array that feeds the Context column is called Cat, and the array that feeds the Category and Degenerate columns is called Status, so a reader has to trace argument positions to tell which is which. The arrays are also given throwaway allocations that are never used. I want the code to say plainly what each array holds, with exactly the same table contents as today, as part of a wider tidy-up.

Today the routine declares Cat, Vec, InfField, Status and MINIF, each set to a one-element array, then passes them all as out arguments to CM.ReadNeurons. The table is then rebuilt. The row count comes from Cat's length. Column 5 shows Cat[i] as the context value. Column 2 shows Status[i] with bit 15 masked off as the category. Column 4 is checked when bit 15 of Status[i] is set, which marks a degenerate neuron. The names are misleading: Cat sounds like category but is shown as context, and Status is what gets shown as the category. ReadNeurons fills a Category array, so Status is that category array under another name. The comment calling bit 15 part of a "Status register" adds to the confusion.

I'll rename Cat to Context and Status to Category so the locals match what they hold and how they are displayed. The argument order to ReadNeurons stays the same, so each array still receives the same data. I'll also drop the dummy initializers. ReadNeurons takes these as out parameters, so the callee must assign them and the compiler enforces that. Whatever was allocated before the call was discarded anyway. I'm leaving the 256-byte vec buffer alone, since it is a real working buffer that each row's bitmap is built from. Renaming Status to State was another option, but the category column and the category array in ReadNeurons make Category the clearer match.

Some things must stay the same. The loop bound moves from Cat to Context but still comes from that one array. The 0x7fff mask and the 0x8000 test stay as they are. I'll update the comments that name Cat, and the one about bit 15, so they agree with the new names. Other places in the project that call ReadNeurons or ReadNeuron with similar throwaway arrays or odd names probably deserve the same pass, and that still needs a look.

A test should read a known set of neurons, including one whose category has bit 15 set. It should then check that every column holds exactly the values it held before: context in column 5, the masked category in column 2, and the degenerate check in column 4.